The SkyHub and Quamenex port settings are typed differently from what the SSH, SFTP and connection code expects. Every caller has to cast the port to int before connecting, and the settings view model has to cast before comparing. The port should have one consistent type from the settings through to every connection. Then callers can pass it straight through, and no conversion can quietly change the value.

Right now `SkyHubViewModel` builds its `SshClient` in two places, the reboot path and the `uname -m` check. Both pass `(int)skyHubSettings.Port`. The same cast shows up in `PageToolsViewModel`, `SshClientService`, the firmware updater, `LicenseToolViewModel` and `PageStartViewModel`. `QuamenexSettingsViewModel` compares `(int?)Port` against the stored port. The cause is probably that `Port` on the settings classes is declared as a numeric type other than int. Each cast is a narrowing conversion that could hide a bad value, and together they are noise.

I could keep the casts or wrap them in a helper, but that only spreads the mismatch further. Instead I'll change `Port` to int where it is declared, in the settings and the settings view model. Then every constructor call can take `skyHubSettings.Port` as it is, and I'll drop all the casts in one go. I still need to check how saved settings deserialize into the new type, and whether port range validation still holds. A test should cover a settings round-trip and confirm that the client is built with exactly the configured port.